The reversed-audio manager keeps its own hand-written list of every gameplay sound it should prepare reversed copies of. That list repeats what the sound enum already says, so whenever a gameplay sound is added, renamed or reordered, someone must remember to update it too. If they forget, that sound silently has no reversed version. The reversed-audio manager should instead cover exactly the set of gameplay sounds (the ones loaded from Sounds\default\[name]) with no second list to keep in sync, so new gameplay sounds get reversed playback automatically.

Right now the ReversedAudioManager constructor walks a static array, gameplaySounds, and tries to load Sounds\default\ plus each type's name for every entry. The array is a long, hand-kept run of SpecialSoundType members, from AppleFall1 through WallStop3. Nothing ties it to the enum. It is correct only as long as someone keeps it matching the set of gameplay sounds, and a missing entry gives no error, just no reversed sound.

The gameplay sounds appear to sit in SpecialSoundType as one block after EndNoise, ending with WallStop3. My understanding is that AudioManager's loading thread handles the members up to EndNoise and leaves the rest to this class. That needs confirming against AudioManager and the enum before I rely on it. If it holds, the enum order already defines the set, and the array is a second copy of that fact.

So I'll drop the array and loop over the enum from SpecialSoundType.EndNoise + 1 up to and including SpecialSoundType.WallStop3, incrementing the enum value. The path building and the try around each load stay as they are. I prefer this to Enum.GetValues with a filter. A filter would still need some rule for which members count as gameplay sounds, and the EndNoise boundary is already the split the rest of the audio code seems to use. I'll leave a comment saying the range is the members after EndNoise, so the reason isn't lost.

The range loop only works if the members from EndNoise to WallStop3 have consecutive values with no gaps. If any member has an explicit value, stepping by one could hit an undefined value. For that value, type.ToString() gives a number and the load would try a file that doesn't exist. The try block probably absorbs that, but it would still be wrong, so I need to check that the enum uses implicit numbering there. EndNoise itself has to be excluded, which the + 1 does. The upper bound is a real weakness. If a gameplay sound is ever added after WallStop3, the loop will miss it, so WallStop3 must stay the last gameplay member, or the bound must move. Any member placed after EndNoise that is not a gameplay sound would now be picked up, which also needs checking.

No other code should need to change, since the array was private to this class. A test should pin down that the set of types the constructor tries to load equals every defined member strictly after EndNoise through WallStop3. It should also check that this set matches the old list exactly, so no sound is dropped or added. Finally, it should check that every value in the range is a defined enum member, to catch gaps.